Several test classes repeat the same call to send an unauthenticated request: they build a fresh client from the fixture's factory and pass it to `ApiFixture.Send` by hand. The fixture should offer one way to make these token-less calls for the [AllowAnonymous] routes, so the tests stay short and consistent.

In the PayCost tests, the private `Anonymous` helper and `AddOwner` each call `ApiFixture.Send(f.Factory.CreateClient(), …)` directly. A Customer test class and the `Start_AnswersTest` test do the same. The point of the new client is that it carries neither the token nor the cookie that the fixture's shared `Client` holds. That intent only shows up in comments, and it is copied into every class. I'll put one `Anonymous(method, route, body = null)` method on the fixture next to `Get`. It wraps `Send(Factory.CreateClient(), …)`, so every caller gets a fresh client per call just as before.

I'm keeping the private per-class helpers. They still add their route prefix ("api/PayCost/" here), but each becomes a one-line delegation to `f.Anonymous`, and `AddOwner` calls it directly. Behaviour stays identical: the same client construction, the same `Send`, and the same JSON parsing. So no new test is needed. The existing tests passing unchanged is the check, and they should still succeed without credentials.